The serial port configuration form's code has confusing names. Its load handler is named ComConfig_Load, but the form's other handlers, such as SerialPortConfig_FormClosing, use the form's own name. The WMI port lookup uses the unclear identifiers arama and aygit for the searcher and for each result. Readers should be able to follow the code without guessing. The rename must not change behaviour: the form loads, lists ports and restores its size exactly as it does now.

Today the form's Load event is wired in the designer setup with Load += ComConfig_Load, while FormClosing is wired to SerialPortConfig_FormClosing. The load handler calls checkBoxHEX_CheckedChanged, restores the saved size and builds wszystkiePortyCOM from the port names. It then queries WIN32_SerialPort through a ManagementObjectSearcher held in arama. For each ManagementObject aygit it reads DeviceID and Caption and offers them to every ComName through tryUpdate. None of this is wrong. The names just do not say what they hold, and the handler name breaks the form's own pattern.

I'll rename the handler to SerialPortConfig_Load so it matches SerialPortConfig_FormClosing. The searcher becomes searcher and the loop variable becomes portInfo, which says what each WMI row is. The handler is private and wired in code, so the subscription line in the InitializeComponent section must change together with the method. Otherwise the build breaks. Any other reference to ComConfig_Load in the project, such as a designer resource, probably does not exist, but I'll search to be sure.

I'm deliberately not touching the lookup logic. Every WMI entry is still offered to every port, and a later match still overwrites an earlier longName, as the existing comment says. I'm also leaving the Polish identifiers such as wszystkiePortyCOM alone to keep this scoped. There is no test to add beyond building. A manual check should confirm the form still opens, shows descriptive port names and keeps its restored size.